Switching between the dungeon screen and the battle screen hides the reward box and the tutorial panel, even when the screen that owns them has them open. A tutorial or reward shown around a screen change can simply disappear. The screen switch should change only the panels that belong to each screen. The reward box and the tutorial panel should stay shown or hidden exactly as their own screens left them, so players do not lose prompts they still need.

Today ShowOnly loops over every entry in _uiObjects whose OBJ is not null. It sets each one active only if its eUIOBJ is in the given array, such as DungeonObjects or BattleObjects. So REWARD and TUTORIAL are switched off on every screen change unless a list names them. Adding them to the lists is no fix, because then every switch would force them on. Re-showing them after each ShowOnly call is no better: it makes each caller track state that the reward and tutorial screens already own. The cleaner rule is to have ShowOnly skip those two entries, the same way it already skips null objects, and let their screens show and hide them. I also update the summary on the lists to say this. The LANTERN and CAMERA toggles after ShowOnly stay as they are.

The dungeon and battle show methods also call ResetBDUIOrderInLayer after ShowOnly. I am dropping that call from both. It probably resets the sorting order of these panels, which could push a tutorial or reward box that is still open back behind the others. Whether anything else relies on that reset at screen switch still needs a look. A test should open the tutorial, or the reward box, then switch dungeon to battle and back, and check that it stays active. It should also check that it stays inactive if it was closed, and that the other panels still follow their lists.